Two tests for the Form 9465 installment-agreement info page overlap. The first fills in home and work phones and also checks that the home phone is saved. The second checks that the page proceeds with only a home phone. Merge them into one test that shows no work phone is needed and still checks the saved home phone, so the suite stays lean and clear.

Right now the earlier test fills in the home phone area, number and best time to call, plus txtWorkPhoneArea, txtWorkPhoneNo and txtWorkPhoneBestTimeToCall. It then asserts that SaveAndContinue returns JALVOTIXFedF9465InstallAgrRea and that f9465_home_phone in form_9465 reads "2145551234". Form9465RequestNeedsNoWorkPhone repeats the setup: it updates ind_tax_refund_owe, builds JALVOTIXFedF9465Info("0") and sets only the home fields before making the same type assertion. Setting the work phone in the first test adds nothing, because the second test already shows it is optional. So I will drop the three work-phone SetText calls from the first test and leave a short comment saying no work phone is needed. Then I can delete Form9465RequestNeedsNoWorkPhone.

The merged test now pins down both behaviours at once. The page advances to the installment-agreement reason screen with no work phone given, and the home phone is still saved as one combined value. Other tests that do fill in a work phone are not affected. If anything else depends on the saved work-phone columns being set here, it still needs a look.